When a player starts a level, the one-try event gives nothing. A player whose event step has booster rewards should see those boosters fly onto the board at the start of the level and take effect: Move+3 adds three moves, UFO places a rainbow block, and Turtle places a star. Also, the share feature cannot tell whether a clear happened on the last move, because nothing records whether moves ran out when the finale starts. Both are needed so the one-try event and the share conditions work as designed.

The level start already places a star when turtles are in use or the turtle buff is on. That is all it does for start boosters. The one-try event's reward info, a list of per-step entries with item ids and counts, is never read during play. So the step the player has reached gives no benefit in the level. When I look up the entry for the current step, it may be null. The whole reward should only apply when GameUtils.IsNeedToShowOneClearContinuePopup says the event is live, so both checks go into the loop condition.

For each id and each unit of its count, I spawn an FxOneTryBooster from the game-effect pool. I give it the id's icon and send it toward BlocksObject. The effect is applied only in the arrival callback, so the board changes when the icon lands rather than before. I keep the effect in a small helper keyed by iid: 8 adds three moves through MoveManager.AddMoves, 6 places a Rainbow, and 7 places a Star. Other ids do nothing. I reuse PlaceSpecial instead of writing new placement code. The iid is copied into a local inside the loop so each closure keeps its own value.

For the share streak, the finale start is the one place that knows the level is won. There I pass moveCount <= 0 to hwShareManager.SetNoMoreMoveClear before the state changes. The result-side counting and the server's one-try step update belong to the network layer. A test should start a level at one-try step 1 and check that the move count goes up by three after the start slide. It should also play wins in a row until the share popup appears.